On the module settings page, an invalid entries-per-page value such as 0 must not be saved. Update should keep the admin on the settings page and leave the stored setting unchanged. Only valid values should be saved, together with the roster links.

The existing settings test signs in as admin and opens the settings page. It then checks that txtEntriesPerPage reads 10 and that the GuildClasses option is selected, and goes on to exercise Update. Nothing yet covers bad input. If a failed validator still let cmdUpdate run, a value of 0 could be saved and break paging on the roster. Whether txtEntriesPerPage has a validator that rejects 0 still needs a look, and one may need adding.

I'd rather extend this test than write a separate one. Before the existing checks, I post back cmdUpdate with txtEntriesPerPage set to 0. I assert that the URL still contains ctl=Settings, which means the page did not redirect away. Then the existing reload and its value="10" assertion also prove that the 0 was never saved. I rename the test to say it saves only when no validator fails.